The parent-app UI scripts use throwaway one-letter or vague local names such as m, n, tmp, temp, dt, Go and index for values that mean something specific. In UIParentStartInfo, the dictionary sent to the server in each user-info update is just called m. That makes the screens hard to read and review: you have to trace every use to learn what a variable holds. The wanted outcome is descriptive local names that say what each value is, with no change at all to behaviour or to what gets sent to the server.

UIParentStartInfo builds a DictionaryList<string, string> in three places and passes it to NetTest.userInfoUpdate. The first sends only "sex". The second is the first-time setup and sends "sex", "agetype1" and "agetype2". The third is the age edit and sends only the two age fields. In all three the map is called m, which says nothing. I'll rename it updateInfoList in every branch. Each one is a local in its own block, so the renames can't clash. The keys, the values built from ParentUser.getInstance(), and the call itself stay exactly as they are.

The same naming problem shows up across the project, so I'm handling it as one consistent cleanup rather than a single-file fix. UIParentStartTest sends guide = 1 through the same kind of map, so updateInfoList fits there too, and its page setup gets questionContainer, pageItems and oldItems. The Fmlx result detail replaces m and n with rowY and prevRowHeight, and index with selectedIndex. The Gsbl manager's JSON loops use itemData. In UIParentXnal, itemContent becomes progressContent, since that is what getProgressContent returns.

I'm deliberately not touching logic, even where it looks odd. That includes the layout arithmetic, the LitJson null checks, and the odd indentation around the age adds. Mixing behaviour changes into a rename would make it hard to review. The risk is a missed occurrence leaving a dangling m, which the compiler will catch. There's nothing new to test. I'll check that a build succeeds and that each update still sends the same keys.